In DisplayArrow, the private field holding the duration of the arrow's pulsing scale animation is misspelled "pusleScaleTime". This makes the code harder to search and read next to its sibling fields pulseMaxScale and resetScaleTime. Please correct the spelling everywhere it is used. Behaviour must not change: the arrows should pulse exactly as they do now, with the same 0.4-second timing.

The class declares several private tuning values next to each other: offset, pulseMaxScale, the misspelled pusleScaleTime set to 0.4f, and resetScaleTime. The misspelled field is passed as the "time" argument to iTween.ScaleTo in three pulsing branches. Each call scales the arrow up by pulseMaxScale on x and z, and one of them adds an extra 0.3f. All three use the pingPong loop type with islocal set to true. The transposed letters are only a naming problem, but anyone searching for "pulse" misses this field, and it sits out of place beside pulseMaxScale.

I'm renaming the field to pulseScaleTime and updating every reference. I'm not adding a public property or making it serializable, which would be a separate design change. The field is private, so outside code shouldn't depend on the name. I'll still search the project for "pusle" to be sure nothing else, such as reflection or string lookups, relies on it. If the field were serialized, a rename could lose inspector values. Here it is a plain private field with an initializer, so I expect no effect on stored data, though a quick check in the editor wouldn't hurt. The value stays 0.4f. The only thing to confirm afterwards is that the project compiles and the arrows still pulse with the same timing.